The menu list item's Menu and Workflow properties no longer expose the optional type that the adapter and the phone home screen were written against, so those callers stop building. They need to work with the new property shape while keeping how menu IDs, workflow positions and swipe buttons behave.

In MenuCollectionAdapter, AllMenuIds chooses each item's Menu and maps it to its MenuId, and GetWorkflowPosition finds the first item whose Workflow matches the given identity, then returns its index. Both rely on Menu and Workflow being IMaybe values that work directly with Choose and SelectOrFalse. The item type is probably changing elsewhere so that these properties carry a different optional or nullable form, which breaks those calls. The swipe-button code in HomeViewPhoneFragment depends on Workflow.IfSome in the same way.

Rewriting each call site to null checks or pattern matching would spread the new representation through every consumer. Converting to IMaybe at the point of use with ToMaybe is smaller, and the existing Choose, SelectOrFalse and IfSome logic stays as it is. The edge cases are items without a menu, which must still be skipped, and items without a workflow, such as inboxes, which must still yield no position and an empty button list. Other users of these properties probably need the same change and still need a look. A test should check that AllMenuIds leaves out menu-less items and that GetWorkflowPosition returns none for an unknown identity.